Opening some windows from the main menu misbehaves. The statistics window pops up an error message, and the department dashboard panels can fail quietly, leaving grids half set up. Every menu function should open cleanly, with the department ID column hidden and Vietnamese column headers shown.

Right now this panel loads the department table, sets captions on the DataTable columns, and binds grdViewDanhSach. It then reaches into grdViewDanhSach.Columns by name to hide ID_phong_ban and set the header texts. That lookup probably fails when it runs, likely because the grid has not built its columns yet at bind time. The empty Catch swallows the failure, so the later header lines never run. In frmThongKeSoLieu the same pattern reaches a Catch that calls Thongbao, which shows the error to the user. The sibling dashboard panels do the same thing.

I want to stop depending on grid columns existing. All the setup should live on the DataTable: mark ID_phong_ban with MappingType.Hidden and rely on the Caption values for headers. This panel already sets Captions for Ten_phong_ban and Tong_so, so the header-text lines only repeat them. I still need to confirm the grid respects Caption and hidden mapping. Hiding the column does not remove it from the DataTable, so the Compute filters on ID_phong_ban in BangDieuKhien1_2 still work, since they run before the mapping is set anyway. BangDieuKhien1_2 needs the same change. BangDieuKhien1_3 also sets header texts through the grid, and dropping those probably means its Do_tuoi and So_luong columns need Captions on the table, which I should check. A test should open each menu function under ID_ph = 4 through Show_form. It should assert that exactly one MDI child appears and no dialog pops up.